Message IDs are spread across several differently named enums and classes, so different components refer to the same server message under different names. TutorialEntry still uses the old names for the single-dungeon and exit-single-dungeon messages. It should use the same shared message ID set as everyone else, so its registrations and sends match the rest of the client.

TutorialEntry registers OnSingleDungeon against Protocal.MsgSingleDungeon in Start. When the player collider triggers, it stops position sync, resets the Player and sends Protocal.MsgExitSingleDungeon. Elsewhere the same single-dungeon message is being moved to ProtoID.MSG_DUNGEON_SINGLE, for example in MGameManager's OnEnterDungeon registration. Once that happens, this file is the odd one out. If the old Protocal class goes away, TutorialEntry stops compiling. If the two sets of IDs ever disagree, the handler would quietly be keyed to a different ID.

I'm making a straight rename and leaving the behaviour alone. That means ProtoID.MSG_DUNGEON_SINGLE for the registration and ProtoID.MSG_EXIT_SINGLE_DUNGEON for the send. I still need to check that ProtoID.MSG_EXIT_SINGLE_DUNGEON exists and keeps the old numeric value. A check should confirm the tutorial exit still reaches the server and that OnSingleDungeon still fires, alongside MGameManager's handler on the same message.